The connectivity check that probes the web host on port 443 does not report an unreachable host cleanly within its 5-second wait. Even when the wait runs out, the method goes on to finish the connect attempt anyway. It also never releases the client it creates, so every check leaves a client behind. The check should return false promptly on timeout and clean up after itself every time.

Right now the method creates a TcpClient without ever disposing it, starts BeginConnect, and waits up to five seconds on the wait handle. Then it calls EndConnect no matter what the wait returned. On a timeout that call probably blocks until the connect actually resolves, so the method can run well past the intended limit. It then either returns false late or hits the SocketException path. Each call also leaks the client's socket. The fix is to call EndConnect only when the wait succeeded, so a refused connection still surfaces as a SocketException. The client should also be declared with a using declaration so it is disposed on every exit, whether by return or by exception. Disposing is what abandons a pending attempt after a timeout. I prefer this to an explicit Close in a finally block because it is shorter and covers the catch path too.

Edge cases are a successful connect (returns true), a refused connect (exception, returns false), and a timeout (returns false after about five seconds without blocking further). A test should pin down that the timeout case returns within roughly the wait period, though exercising it against the real host is awkward. I'll update the comment to explain the timeout behaviour.